The compression dialog in MainView still preselects its default level under a name the compression level enum no longer has, so the view does not build. It should again preselect the middle, balanced level by default, as it did before.

The compression dialog builds one RadioButton per CompressionLevel, all in the "compress" group. It marks a button checked when its level equals CompressionLevel.Medium. The enum member names are being aligned across the project; the FormFieldKind cases in the editor factory and designer code are getting the same treatment. Medium is now called Balanced, so this comparison refers to a member that no longer exists.

The fix is to compare against CompressionLevel.Balanced. I am not adding an alias for the old name, because keeping two names for one level would undo the cleanup. The shared group name still keeps exactly one choice checked. The comment above still says "Medium is preselected", so I should reword it. I also need to check the dialog's labels and any other code that names the old member. A test should confirm that opening the dialog checks only the Balanced option, and that the chosen level it returns is Balanced when the user accepts without changing anything.